The XMP metadata packet we write serializes its outer wrapper and RDF element without the conventional `x:` and `rdf:` prefixes. XMP readers that expect the standard `x:xmpmeta` / `rdf:RDF` form may reject or misread it. The packet should use those standard prefixes.

The method builds the xmpmeta element in the "adobe:ns:meta/" namespace, wraps an rdf:RDF element holding the description, and serializes it with DisableFormatting. No prefixes are declared for those two namespaces, so LINQ to XML has to choose a serialization itself. That probably means default-namespace declarations that get redeclared on nested elements, or generated prefixes. It is valid XML, but it is not the canonical XMP shape that many metadata tools look for.

The fix is to declare xmlns:x and xmlns:rdf as attributes on the root element. Then xmpmeta comes out as x:xmpmeta, and RDF and the rdf-namespace elements below it reuse the rdf prefix. I store the meta namespace in a local so it is written once. I still need to check whether the dc and other namespaces inside description get explicit prefixes too, or whether they need the same treatment. A test should assert that the output begins with `<x:xmpmeta xmlns:x="adobe:ns:meta/"`, that it contains `<rdf:RDF>`, and that no generated `p1`-style prefixes appear.